The data table control layer no longer builds cleanly against the shared data helper. BaseDataHelper's query methods for SQL Server and Oracle, and its auto-increment lookup, now hand back their DataSet or result value as output parameters, but this file still passes those arguments by reference. The compiler rejects the mismatched calls, so the whole component fails to build. The query methods (by connection string and by transaction, for both databases) and the insert path that returns the new identity value should compile against the current helper and keep returning the same data.

Four query methods in this file, two for SQL Server and two for Oracle, create an empty DataSet named mbrDataSet. Each passes it by reference to BaseDataHelper.ExecuteQueryOfSql or ExecuteQueryOfOra, together with the SQL text, either a connection string plus TblName or a transaction, and the parameters taken from Stru. Each then returns the set. The insert path does the same with oldResultValue when it calls GetAotuAddColValue, which also returns m_ID0. The helper's methods now declare these arguments as out parameters. C# does not let a ref argument bind to an out parameter, so every one of these call sites is a compile error. Other files in this layer are being brought in line as well, mostly the switch to the DataServerType.SqlServer and DataServerType.Oracle names, so this is part of getting the whole layer to build again.

The smallest correct fix is to change the argument modifier to out at each of the five call sites. I could add ref overloads to the helper instead, but the helper's signature is the direction being taken, and keeping two forms would only hide the inconsistency. With out, the helper must assign the DataSet and the result value before it returns. That matches what callers here already assume, since they just return whatever comes back.

Two edge cases need a look. First, the "new DataSet()" before each query call becomes a redundant allocation, because out overwrites it. It does no harm, and I'll leave it alone to keep the change tight. Second, with ref the helper could in principle read the incoming value of oldResultValue or mbrDataSet. I should confirm that GetAotuAddColValue and the query helpers never depended on that, for example by filling the caller's existing DataSet. Assignment under out replaces the variable rather than filling it.

The first check is simply that the project compiles. Beyond that, a test should run a select through each of the four query methods and confirm a non-null DataSet with the expected table and rows. It should also insert into a table with an identity column and confirm that m_ID0 and the returned value are still correct.